The model code does not compile cleanly. Several files import the shared helpers as if `ModelCommonUtil`, `JsonParseUtil`, `CommonServices`, `Setting` and `Items` were namespaces, and some also import namespaces that do not resolve. `PickSetState` also takes a generic parameter whose name is unclear and inconsistent. Each file should resolve the helpers it actually uses, with readable type parameter names, so the project builds.

`PickSetState` is a nested closure class inside the static class `ModelCommonUtil`. It is generic over a parameter named `a`. That name is lower-case and unclear, and it breaks with C# naming conventions. Its only use is the type argument to `pickWithSub`. I am renaming it to `T`, both in the class declaration and in the `pickWithSub<T, FSharpFunc<object, object>>` call. This changes nothing about behaviour. The pick still runs first, and the unit continuation from `AsyncUnitFactory` still follows it. If other partial declarations of `PickSetState` exist, they probably need the same parameter name so they stay consistent. I still need to check that.

The wider fix is in the using directives across the model files. `ModelCommonUtil`, `JsonParseUtil`, `CommonServices`, `Setting` and `Items` are static classes in `MELSALIN.Model`, not namespaces. So each of them should be brought in with `using static MELSALIN.Model.X`. The plain namespace imports of `WebAccessUtil`, `CryptUtil`, `TMUtil`, `ZanUtil`, `FSharpX`, `MarginModel` and similar names go away.

One file still keeps `using ModelCommonUtil.PopupCommand;` and `using BaseDef;`. I should check whether those resolve. The real check is that the solution builds. Beyond that, a test that a pick completes its async exactly once, whatever value is chosen, would confirm the closure still behaves the same.